Complete file maintenance is configured per data type, but the importers compare against a different ManutencaoArquivoEnum value in each place (Completa, Incluir, Substituir, Sobrepor and others). Choosing complete upkeep should reliably remove stored records missing from the file for every data type, CampoExtra3 included.

Right now the CampoExtra3 importer deletes registered codes that are absent from ListaTOsValida only when the configured mode for TipoDadoEnum.CampoExtra3 equals ManutencaoArquivoEnum.Completa. The sibling importers check other members for the same idea: Incluir for Departamento and Conservacao, Substituir for CampoExtra2, ExcluirEIncluir for Mensagem, Sobrepor for Midias. So the configuration a user picks probably does not trigger exclusion the same way everywhere. I am aligning all of them on ManutencaoArquivoEnum.TODOS as the single "complete upkeep" value, rather than adding per-type aliases, so one setting means one thing.

The exclusion body stays as it is. A code that appears only as a duplicate in the file still counts as missing and is deleted. I still need to check the enum definition, the configuration screen and any stored settings, so that TODOS is what users actually save. A test should import a CampoExtra3 file with TODOS configured and confirm that codes missing from it are deleted. With any other mode, they should be kept.